When the alarm-mask section is missing and Import is handed a null root, it quietly does nothing. A bad or truncated configuration then looks like a successful import while the drive keeps its old masks. Import should fail loudly on a null root.

Right now Import uses root?.SelectNodes and returns early when the result is null. The doc comment even promises that a null root changes nothing. That tolerance is the problem. A caller that failed to find its section gets no signal, and the masks written by an earlier Export never get restored. I drop the null-conditional and the early return and iterate root.SelectNodes("AlarmMask/Axis") directly, so a null root throws at the call. I also remove the promise from the summary. An explicit ArgumentNullException would give a clearer message, but the smallest change that stops the silent success is enough here.

A root that exists but has no AlarmMask/Axis children still just iterates nothing. Per-node behaviour also stays as it is: an unparseable or unknown Id is skipped, and Codes are split and written via Driver.WriteAlarmMask. Callers that relied on passing null harmlessly still need a look. A test should check that Import(null) throws, that an empty root writes nothing, and that a valid root writes each axis's codes.